In the security helper class, the MD5 hashing method and the HMAC-SHA256 hashing method each carry their own identical loop that turns hash bytes into an uppercase hex string. I want one shared conversion path, so the output format can't drift between the two methods and future changes happen in one place.

Today both methods compute a hash over the UTF-8 bytes of the input, treating null as an empty string. The HMAC method also treats a null key as empty. Each then builds a StringBuilder and appends every byte with the "X2" format, which gives two uppercase hex digits per byte. The two loops are copies of each other. That duplication is the only thing I'm fixing.

I'll move the loop into a private static helper that takes a byte array and returns the hex string, and have both methods return its result inside their existing using blocks. I considered something like BitConverter.ToString with the dashes stripped. It would probably give the same output, but keeping the exact "X2" loop guarantees the result is unchanged. That matters because callers may store or compare these hashes. The public signatures and null handling stay as they are, so no callers need to change. A test should pin the exact uppercase hex output of both methods for known inputs, including null input and a null key.